The close and pay buttons on the all-privileges list info panel both go to one click handler that is shared across the whole class rather than tied to a particular panel. That handler cannot work with the panel that was actually clicked. Clicks should be handled by the panel that owns the buttons, so they can act on that panel's own state.

Right now the init code finds btnClose and btnPay, gets a UIEventListener for each, and assigns onClick a VoidDelegate built from BaseAllPrivilegeListInfoUI.ButtonClickHandler, which is a static method. Because it is static, it has no this and cannot reach fields such as btnClose, btnPay, scheduleSlider or title, nor close or update the panel that was clicked. I'm making ButtonClickHandler an instance method and binding the delegates to it on this object. The plain assignment to onClick stays, so any earlier handler on these listeners is still replaced, and both buttons still share one handler. I'm updating the comment so it no longer calls the handler static.

The handler body has to change along with this. It needs to stop using static state and work through this instance. It likely still tells the two buttons apart by the GameObject it receives. Any other place that calls BaseAllPrivilegeListInfoUI.ButtonClickHandler statically still needs a look. A test should check two things. First, clicking close affects only the panel instance that owns the button. Second, the pay button still runs its own path through the shared handler.